In the test loft scene, a held piece has nothing to land on inside the first room's zone. Its zone has no highlight floor for the pointer's ray to hit. Pieces should be placed where that ray meets the room's zone floor, just below the paintable floor, as in the real game.

The loft scene is built with helpers. It gets a paintable Floor0 at y -1.5 (0.2 thick, 10 by 10), a Wall0, and an inactive PaintSystem child. Room0Zone, the first room's zone object, is probably created earlier in the same builder, but its ApartmentZone component has no m_HighlightZone set. Placement code that raycasts against the highlight's collider therefore has no surface to hit. I need to double-check that the placement logic really reads the collider from m_HighlightZone.

I'll create a "HighlightZone" GameObject under Room0Zone, with local transform kept. I'll give it a BoxCollider 10 by 10 and 0.1 thick, centred at y -1.6, so it sits just under the paintable floor. Then I'll wire it into the component with the existing Set helper, found via Find("ApartmentZone"). This is better than reusing Floor0's collider: paint raycasts and placement raycasts must stay separate. Since loft.transform.Find returns null when the name doesn't match, the name has to match what the builder creates. A test should hold a piece, point the ray down into the room, and assert the piece ends up on that zone floor.